Tidy up LoadMailTemplates in the mail templates page. It loads the WebRes templates (Bereich 10) and the Flottenmanagement templates (every other Bereich) into temporary variables, then copies each into its property in a separate step. Both comments also say "get all email templates", which is misleading. Behavior must stay exactly the same, but the method should be shorter and its comments accurate.

Right now LoadMailTemplates runs two EF queries on _tenantDb.EmailVorlagens. The first filters Bereich == 10 and the second Bereich != 10. Each projects into a new EmailVorlagen, and the shown field is Typ. Each result goes into a local, mailTemplatesWebRes or mailTemplatesFlotte, and only afterwards into MailTemplatesWebRes or MailTemplatesFlottenmanager. The locals add nothing. Nothing reads them between the query and the assignment, so they only add noise. The comment "get all email templates" is also wrong twice, because each query returns only a subset.

I'll assign the awaited ToListAsync results directly to the two properties. I'll reword the comments to name the WebRes and Flottenmanagement sets, and drop the separate "set ..." comments. The filters, projections and query order stay as they are, so the effect on the properties is the same: each is set once, after its query completes. Nothing else needs to change. A test, if added, should check that Bereich 10 records land only in MailTemplatesWebRes and all others only in MailTemplatesFlottenmanager.